The wild prop feature never places a wild on the last icon position of the slot grid. Every other position can receive one, but the final index is skipped, both when wild targets are picked for a spin and when a flying wild prop chooses where it ends up. Wilds should be able to land on every position, from the first through the last, so the feature covers the whole board as designed.

In WildPropMain_pre, each place that picks a wild position calls Random.Range(0, V_AllIconCount - 1). That covers both loops that fill m_WildPosList until it reaches m_WildIndex, and the call whose result goes to F_GetPosByIconIndex for the end position of a new WildPropSon. Unity's integer Random.Range already excludes its upper bound. Subtracting one on top of that means index V_AllIconCount - 1 can never come back, so the last cell is never chosen. The fix is to pass V_AllIconCount itself as the exclusive bound. I'll keep the lower bound of 0 and the rejection loops that use Contains. I won't switch to a shuffle, because this is a bounds error and not a problem with how distinct positions are drawn.

There is one edge case. With the old bound, the filling loops could only draw from V_AllIconCount - 1 distinct values. If m_WildIndex ever reached V_AllIconCount, they could never finish. The corrected range makes m_WildIndex equal to the icon count reachable, but anything larger still loops forever, so that limit probably needs a look. The same off-by-one shows up in WildPropSon_pre for IndexList, which also needs the same bound change. A test should check that, over many draws, every index from 0 to V_AllIconCount - 1 appears and none goes out of range.